Two data-access routines are hard to read because their locals have cryptic short names. In the routine that loads people, the new record is called `prs`. In `ConvertPeriodTimes`, the collected rows are `lst`, each row is `per` while reading, and the loop variable is `d` while converting. Anyone following the time-splitting rules has to keep translating these names in their head. I want the locals to carry descriptive names that say what they hold. Behaviour must stay exactly the same: the same records, the same `TimeText` results, and the same updates written to `Periods`.

The person-loading routine reads each row from `rs`, works out an Arabic `Sex` label, and builds an `EasyGameClub.Person` into a local named `prs`, which it appends to `Persons`. `ConvertPeriodTimes(int limit)` runs in two phases. First it reads every row of `Periods` into a `List<PeriodRow>` called `lst`, filling a `PeriodRow` named `per` with `ID`, `TimeBegin` and `TimeEnd`. Then it loops over the list with a variable `d`. For each row it writes either the raw `TimeEnd` or a formatted `TimeText` back through `ExecuteNonQuery`. None of these names tells the reader anything, and in the second phase `d` shows up more than a dozen times inside nested substring arithmetic, which is where clarity matters most.

I am renaming `prs` to `person`, `lst` to `periods`, and both `per` and `d` to `period`. Giving the reading variable and the loop variable the same name is deliberate, because they hold the same kind of thing. The names do not clash: `per` is scoped to the body of the `while`, and the `foreach` variable is scoped to its own loop, so the two never overlap. `person` does not collide with `Persons`, since C# is case-sensitive. These names still need a quick check against any other locals or fields in the same methods that I have not looked at closely.

I am not renaming `rs`. It is the usual reader name and reads fine. I am also leaving the connection field `TMg9xwH0Fu` alone, even though its name is unclear. It is a field, so renaming it would reach beyond these two methods, and that belongs in its own change. I am also not restructuring the formatting logic, for example by pulling the digit-splitting into a helper. The goal here is readability with zero behavioural risk, and a pure rename inside method bodies keeps that guarantee. No signatures change, so no callers need updating.

Every expression keeps its shape: the same `Substring` offsets, the same `< 10` and `< 100` checks, the same `> limit` comparison, and the same SQL text apart from the variable name. The edge cases stay as they are. A `TimeEnd` below 10 is written back unchanged. A two-digit value like 45 becomes "4 : 5". For a three-digit value, if the first two digits exceed `limit`, it splits one digit and then two, so 130 becomes "1 : 30". Otherwise it splits two digits and then one. I only need to make sure every occurrence of `d` inside the nested branches is replaced, so that nothing refers to a name that no longer exists.

The build itself is the first check, because a missed occurrence would fail to compile. Beyond that, a test should lock in the conversion outputs: a single-digit value, 45 giving "4 : 5", 130 with limit 9 giving "1 : 30", and a three-digit value whose first two digits do not exceed the limit giving the two-then-one split. It should also confirm that the people loader still fills `ID`, `FirstName`, `Mobile` and `Sex` as before.